A few comments in the Manager class are written partly in German ("für"). The neighbouring bonus and round-count code in GameVars uses names that say the wrong thing or nothing at all. The code should read clearly in English, and no game behaviour should change.

In Manager, two comments sit above the lines that reset MultiplayerAi.instance.chosenManananggal: one in the two-player setup and one in the computer setup. Both say "für" where "for" is meant. I am only correcting that word, so the comment text changes and the code does not.

The same cleanup goes into GameVars. There the round calculation uses a bare `n`, which I rename `extraRounds`, and I update the comment that refers to it. The bonus code is worse because its names are swapped. `bonusByRound` holds the mode reward: 10 for two-player, 3 + 3 × level for a computer win, findAMatchReward. `bonusByMode` holds the +3 for a winning margin of at least 3. I swap each assignment rather than redefine what either variable means, so each name matches the value it holds.

totalBonusBawang is just the sum of the two, so the totals cannot change. A test should pin the payouts:
- a level-4 computer win still pays 15;
- a two-player win by 3 or more still pays 13;
- a computer loss still pays 2.